The image swatch control calls its image asset and the path helpers through names that say nothing: `ysLT()` to get the source image, `fsLx()` to get its hash, and `PathData.ymcP(...)` to build a rounded-corner path. Anyone reading the preview rendering has to look those up to learn what the swatch does. We want these call sites to read clearly, so the swatch shows plainly that it fetches the image, keys its cache on the hash, and clips to a rounded shape. This should go along with the same naming cleanup being done across the other controls that use these helpers.

Right now the swatch checks `r7m().ysLT()` in several places. It uses it to decide whether an image is present, which drives the empty-state text, the `ControlSize`, the corner radius of 2 against 4, and the tooltip. It also uses it to get the image it draws. The cache key hash comes from `fsLx()`, and the clip path comes from `PathData.ymcP`, which takes bounds, a radius, an optional inset, a box model and a position mask. None of these names hints at what they return. The behaviour is fine; the code is just hard to follow.

The same helpers are being renamed across the codebase. `ymcP` becomes `FromRoundedCorners`, `hmc1` becomes `FromEllipse`, and `cmci` becomes `FromRoundedRectangle`. The string helpers move to `StringExtensions.IsEmpty` and `IsNotEmpty`. On the asset side, `ysLT` becomes `GetImage` and `fsLx` becomes `GetHash`. So in this file the job is to switch every call site to the new names and keep the argument lists exactly as they are. I could wrap the old calls in local helpers inside the control instead, but that adds a layer only this file understands and leaves the old names in place elsewhere. Renaming at the source and updating callers is cleaner.

The edge case to keep in mind is that `GetImage()` is still called more than once per render, once for the size and once for the draw call. That is the same as today, so the null guard from `hasImage` still covers it. The `FromRoundedCorners` call keeps `null` for the inset, `BorderBox`, and `Position.All`, and it still uses `CornerRadius` as set just above. Some other callers of `ymcP` pass non-null insets, so I need to make sure only the name changes and the overloads still match. Any remaining callers of the old names across the project still need a look so the build stays consistent.

No new behaviour is expected, so a test should pin down that nothing changes. The empty swatch keeps radius 4 and the no-image tooltip. A swatch with an image renders clipped with radius 2 at the centred target. The same hash and size hit the cache, while different sizes of the same hash are cached separately.